Several names in the timer and related UI code are unclear or misspelled. The field holding the next daily reset time, `tpmeUpdateTime`, gives no hint of its meaning and does not follow the `m_` prefix used for other fields. Both `OnApplicationPause` handlers name their parameter `focus`, but it carries the pause state, so it reads backwards. Other spots have typos such as `miu`, `CloseChallgePlane`, and `UptateCoins`/`UptateGems`. The names should be cleaned up without changing any behavior.

In `Timer`, the next daily reset timestamp lives in `tpmeUpdateTime`. It is loaded with `long.Parse(Saver.GetUpdateTime())` in `Awake`. `RegisterTime` compares it against `m_GameTime`, counts whole elapsed days, and moves it forward by `86400 * (day + 1)`, saving it back through `Saver.SetUpdateTime`. `ChallengeOfDay` and `UISignIn` keep a private copy under the same odd name and use it for countdown text. Next to `m_GameTime` the name is unclear, so I'm renaming it to `m_UpdateTime` in all three classes. Each class has its own private field, so each rename stays inside its own file. The `UISignIn` comment that names the field needs the same update.

`OnApplicationPause(bool focus)` is misleading. Unity passes true when the app pauses, and the doc comments have to explain that despite the name. Renaming the parameter to `pauseStatus` in both `Timer` and `UIStart` lets the `if (pauseStatus)` branch read correctly, and the "despite the parameter name" caveat in `UIStart` can go. It is still a Unity message method, so the method name and signature shape must stay as they are.

I'm also taking the chance to fix typos. `miu` becomes `minute` in `Saver.TimeCycle`, and `CloseChallgePlane` becomes `CloseChallengePlane` along with its `OnComplete` reference. `Game.UptateCoins`/`UptateGems` become `UpdateCoins`/`UpdateGems`. That last one is a public API on `Game`, so every caller needs a search, probably beyond `UIStart` and `UITask`, or the build breaks. There is no behavior to test. A clean compile plus a quick check that the sign-in and challenge countdowns and the daily reset still tick proves nothing changed. The existing throw on a non-integer saved update time stays as it is.